The tone and group frequency reads in this file index the EEPROM image with bare numbers: 784 and 786 with a stride of 10 per call, and 884 with a stride of 6. The same numbers are repeated across several forms, for both reads and writes. If the EEPROM layout moves, every copy has to be found and edited by hand, and one missed copy corrupts tone data without any error. The offsets should be defined once and shared by every place that uses them.

Right now the switch on the tone slot builds a 16-bit little-endian value. It reads eepromTemp at a base plus nEachCh plus nCall times a stride for the low byte, and the next byte is the high byte. Slots 1 and 2 use bases 784 and 786 with a stride of 10. Slot 3 uses 884 with a stride of 6. Those literals appear in the other readers, in the writer that also sets the start and end bytes at 788–791, and in the clear loop, so the layout knowledge is spread across the code. I will refer to named members on EEPDefine instead: m_EEP_Tone1_Freq, m_EEP_Tone2_Freq, m_EEP_Group_Freq, nCall_Step and nGroup_Step. EEPDefine already owns eepromTemp, so the layout constants belong next to it rather than in per-form locals.

This is meant to be a pure rename. The constants must equal 784, 786, 884, 10 and 6, or the addresses shift. The byte order and the +1 for the high byte stay the same. The other files need matching edits, and the squelch base at 775 and the NVal/RVal bytes get names too. Any call site still using literals needs a look. A useful test fills eepromTemp with known bytes, for example low 233 and high 12 at a chosen channel and call. It then checks that each slot still reads 3305 and that writes land at the same indices as before.